Tidy up some awkward naming and redundant code in MainViewModel. One property spells out the full namespace of the ValidationIssue type when the short name would do. The method that adds a new node from a function definition calls its local variable `node2`, apparently because a loop variable named `node` sits just above it. The chaining loop stores a one-use local before calling Connect. The renumbering routine uses a variable called `first1`. These names slow readers down and hide intent. Behavior should stay exactly the same: this is a readability cleanup only.

The code works, but a few spots read badly. `ValidationIssues` is declared with the fully qualified `SmartCodeDesigner.Services.ValidationIssue`. The short name is enough if the file already imports that namespace and nothing else defines a `ValidationIssue`, and I still need to check that it compiles. In the add-node method, a `foreach` declares `node` to bump line numbers, and the new `ProgramNode` is then called `node2`. Calling it `added` says what it is and avoids a clash with the loop variable. In the chaining loop, `var from=ordered[i]` is used once, right away, so I pass `ordered[i]` straight into `Connect(..., EdgeKind.Next)`. In the renumbering method, `first1` becomes `firstLine`, which matches the comment above it about where numbering starts.

I'm choosing renames over anything bigger, such as pulling the renumbering into a helper or changing how the loops are built, because the aim is a change that plainly does nothing to behavior. Each edit keeps the same values and the same call order. `Connect` gets the same arguments, `LineNumber` still gets `ProgramStartLine + i`, and `SelectedNode` and `Status` are set just as before. The chaining loop's bound, `i<ordered.Count-1`, stays as it is. With zero or one ordered node, the body never runs, the same as now.

Nothing else should need to change, since these are all locals or a type reference inside the file. The only risk is the type shortening, which compiles only if `ValidationIssue` resolves to the same type, so I'll check that. Existing tests on adding nodes, linking the chain, and numbering from `ProgramStartLine` should pass unchanged. If none exist, one test should add nodes and check the line numbers and Next edges, to pin the behavior down.